The comparison of local and remote token sets loops over hard-coded integers 1 to 5, so it only stays right while the TokenType numbering matches those values. The range of compared types should follow the enum itself, so that renumbering or reordering does not quietly break it.

Right now the constructor resets _changed to Unchanged, then loops i from 1 while i < 6. It casts each i to Dordevel.IDChecker.TokenType, looks up that key in both local.Tokens and remote.Tokens, and stores the _compare result in Tokens. The magic numbers only hold up if AdMob_Banner is 1 and Unity is 5. If the enum is renumbered, the loop indexes the wrong keys, and the dictionary lookup throws on any key that either side lacks. I'll bound the loop by (int)TokenType.AdMob_Banner and (int)TokenType.Unity, inclusive, and reword the comment to match.

Iterating Enum.GetValues would also pull in any values outside that span, such as a placeholder, and those keys may be missing from the dictionaries. So I'm keeping the explicit first..last range. It still assumes the values between those two are contiguous, and both sides still need every key, as the comment says. A test should feed both sides all five types and confirm Tokens ends up with exactly those keys and the matching _compare results.